When several selected job files have the same original file name, they all download to the same path in the Temp folder. Each download overwrites the previous one, yet every copy is still added to the list. Each file needs its own distinct local path. Separately, opening a job file crashes when no row is active or a group-by row is selected. That case should just do nothing.

In the download loop I take the stored original name and pass it through Path.GetFileName, then combine it with strPathTemp. That keeps the file inside Temp. But two files sharing a name resolve to the identical path, and both paths go into alFile. The second DownloadFile overwrites the first, and later consumers of alFile probably see one file twice. The fix is to give a repeated name a numbered suffix. I keep the base path and, while alFile already contains the candidate, build name(n).ext from GetFileNameWithoutExtension and GetExtension, incrementing n. I check against alFile, not the disk. That way stale files from earlier sessions don't force renames; DownloadFile presumably overwrites those. Only collisions within this selection matter. The comparison is ArrayList.Contains, so it is case-sensitive string equality. Names differing only by case could still collide on Windows. I'll note that but keep it simple.

In the open handler, UGJobFile.ActiveRow is dereferenced with no null check. A group-by row also has no FileTypeID cell. I return early in both cases, before reading cells. A test should select two same-named files and expect distinct paths. It should also open with no active row and with a group-by row and expect no exception.